Tapping a lead push notification currently opens that lead's detail screen directly, even when the stored login has expired. A lead should open only while the user is still logged in. Otherwise the app should behave like a normal start: land on Search with the logged-out explanation, and no lead detail should appear.

Right now the notification handler in MainApplication builds a LeadDetailScreen intent and starts it straight away, so the stored login is never checked. The splash screen's OpenFirstScreen already reads the user row through DBUserController and receives a LoginValidity. It sends a logged-in dealer to LeadsScreen and everyone else to Search, with a message about why the login ended. The simplest fix is to send the tap to SplashScreen with the same extras, fromNotification, advertId and leadId. OpenFirstScreen can then check for that flag first, but only when user.IsLoggedIn holds, and forward the extras to LeadDetailScreen. Copying the login check into the application class would duplicate logic that the splash screen already owns.

When the login has lapsed, the flag is simply ignored and the usual branches run. One thing I can't settle here is whether the lead branch should also require IsDealer; as written it needs only a logged-in user. The existing test should keep proving that a tap opens the lead and that Back returns to Leads. It should then push LoggedInDate back eight days, deliver another push, and assert that the app lands on SearchScreen, that the safety-logout text is shown, and that no LeadDetailScreen is on the stack.